Main_Interface reaches the shared commonVars state through `this.` in two places: fileready and the walk-mode toggle. Elsewhere, such as in the mode2d check, it is reached without `this.`. These two accesses should match the rest so the partial class builds cleanly and reads consistently.

Everywhere else in Main_Interface, commonVars is used unqualified: `commonVars.mode2d`, `commonVars.walkmode`, `commonVars.mobile`. Another part of the class reads `commonVars.housePlan_Version` the same way. That suggests commonVars is a static holder rather than an instance member. If so, `this.commonVars.temp_changing_object` in fileready and `this.commonVars.full_cam_group` in the walk-mode branch are probably rejected by the compiler, or at best misleading. Sibling parts of this partial class are being tidied in the same spirit, with redundant `this.` dropped before alert and updateFastActionMenu.

I will only drop the `this.` qualifier, so both members resolve as every other use does. I won't touch the logic or make anything an instance field, because the rest of the file already treats commonVars as shared. The other `this.commonVars` uses across the partial class still need a look. The check is that the project compiles and that fileready still passes temp_changing_object to setFileTextureToObject.